Several names in the DB manager mislead readers, and this is part of a wider naming cleanup across the client. A property called `todayUserCount` holds the count of every row in the ranking table, not today's users. The Facebook Graph "me" callback is named `Authback`. A loop counter in PVP match selection is called `temp`. These names make the ranking and matchmaking code harder to reason about and invite mistakes when it is changed. The names should describe what each thing really holds or does, with no change to behavior.

The DB manager keeps a private property named `todayUserCount`. `PvpUserCount` fills it from a `CountAsync` on an unfiltered `ParseQuery<DbStructure.DbRanking>`. Nothing in that query limits it to a day, so the value is the total number of ranking records. The same value sets the starting `Rank` for a new record: when the count comes back as 0 it is forced to 2000, and the new rank is that count plus one. It is also the upper bound of the `Mathf.Clamp` calls that shape the match windows. Anyone reading "today" would guess at a daily reset or a date filter that does not exist. I am renaming it `totalUserCount` at every use.

The Facebook path calls `FB.API` with a "me?fields=id" request when `token.UserId` does not parse as an int. Its handler is `Authback`, which reads like an auth response, but it really handles an `IGraphResult` from a Graph query. `GraphMeCallback` says what it answers. The method is private to this class and is passed as a method group, so I only need to update the one reference in the `FB.API` call. I should still search the project for any string-based or reflective use of the old name, though that seems unlikely for a plain callback.

In the match-selection coroutine, `temp` counts how many times the random-pick loop has run. The loop stops after a fixed number of tries (more than 20 for the lower list, more than 5 for the higher list) or once the list is full. Calling it `tryCount` makes those break conditions read correctly. The variable is reused for the second loop, so I rename both the declaration and the reset.

I am choosing plain renames over anything larger. One could argue for caching the count per day to match the old name, or pulling the retry loops into a helper, but either would change behavior or scope. This is a naming pass, consistent with the same kind of cleanup elsewhere: `tempVal` becomes `maxDamage` and loop variables `dict` become `kv` or `mod`. I am also not touching the odd oscillation where `PvpUserCount` resets the count to 0 only when it equals `int.MaxValue`. That logic is outside this change, and I keep it exactly as is.

I need to watch for edge cases where a rename collides with an existing member or local. I should check that nothing else in the class is already called `totalUserCount` or `tryCount`. The property's getter and setter bodies remain unchanged. Because the property is private, no other class should reference it, but a project-wide search is worth doing. The Korean comments stay as they are.

Testing is about behavior staying the same. Registering a new ranking record when the table is empty should still give rank 2001. A non-empty table of N records should give rank N+1. Match candidate picks should stay clamped between 1 and the record count. The lower loop should still stop after more than 20 tries or 3 picks, and the higher loop after more than 5 tries or 2 picks. The Facebook login path with a non-numeric user ID should still reach the Graph callback and handle its error branch.